Simulating a fresh process between test runs currently depends on each game's harness wiping static event handlers itself with a private reflection loop. That reset should be shared player behaviour, so every harness starts from the same clean state without duplicating the logic.

Right now the harness's reset step walks every type in the game assembly, the one containing DialogueManager. It skips types with open generic parameters and nulls every static field that is delegate-typed, not readonly and not a constant. That stands in for a restart: story-end and buy-event handlers registered by an earlier run disappear. It also sets Player.Offline back to false by hand. All of this is game-agnostic, but it sits in one harness, so any other harness would have to copy it and could drift. I want the player to own it as a method that takes the assembly to clear, and the harness just passes in DialogueManager's assembly.

The skip rules have to move over unchanged. Readonly, literal and generic-definition fields must stay untouched, or SetValue throws. Resetting Offline probably belongs in Player.Reset or the new clearing routine, so I need to confirm it is still reset before I drop it here. The game-specific parts stay in the harness: the lookchangesharepopup queue and DialogueManager.nextScene. A test should register a static handler, run the reset and check the handler is gone, and also check that Offline comes back false.